On the M21 auxiliary category registration form, the save routines decide whether a grid row has an update instruction by comparing against a "none" value. That value does not match the one records are cleared to, so save can misbehave. Only rows with a real action should be written.

In this file, three save paths clear `refWrite` at the top of each row. They then queue the row only if `KousinSiji <> MstDef.defKousin.None`, and inside that block they read the code from column 2 and, in one path, stamp `PI_Kbn`. The record structures set `KousinSiji = MstDef.defKousin.Skip` in `Initialize`, so `Skip` is the "no instruction" state. Testing against `None` probably either fails to build or lets cleared rows through. The sibling save routines use `None` too, and one uses `Non`. I'll change every one of these checks to `Skip`. I prefer that to adding a `None` alias to the enum, because a single name keeps the screens from drifting apart again.

The behaviour the comments describe must hold. A new row ticked for deletion and an unchanged existing row get no instruction and stay out of the list. Deletions still carry the code from column 2. A test should save a grid with no edits and check that the write list is empty, so the write returns 0 without opening a transaction. It should also check that an added row, an updated row and a deleted existing row are each queued with the right instruction and code.